In-game levels have no view handling the shop window, so shop notifications go unanswered while a level is being played. The shop's view should exist for exactly the lifetime of an in-game level, being attached when the level starts and removed when the level is quit.

In the level's setup, where the tooltip manager, cutscene manager and input flag are prepared, nothing registers a view for the shop window. The session-wide views are probably attached once by FacadeFactory. A shop view belongs to the level's own windows, though. It should not live for the whole session, because outside an in-game level there is no shop to serve. So I'll attach a new ShopMediator through FacadeFactory.GetInstance().AttachView during setup. I'll do it only when IsIngameLevel is true, and leave a short comment explaining the ownership split.

The matching cleanup goes in OnQuit, before the instance reference is cleared. There I detach by ShopMediator.NAME under the same IsIngameLevel guard, so the attach and detach stay balanced. I still need to check that AttachView tolerates a second attach if a level reloads without quitting cleanly. A test should confirm that the mediator is registered while an in-game level runs, is gone after OnQuit, and is never registered for non-in-game levels.